When I open the comparison window for an exam without first browsing OMR files or running an update in the same session, it comes up nearly empty. The section filter has no real sections and the comparison against the registered students is never worked out, because that data is only loaded by those two actions. Opening the comparison for a chosen exam should always show that exam's registered roster compared against its saved results, with the section list filled and the filters reset. This matters because checking results later is a normal workflow.

Right now the handler that opens the comparison modal sets `ComparisonExamTitle`, calls `CalculateResultProcessSummary()` and sets `IsComparisonModalOpen`, then awaits a completed task and does nothing else. The roster `DataTable`, the comparison itself and the section combo are all built in the browse/update path. That path caches the table in `_lastComparisonStudentsDt`, then builds `CompareSections` from the distinct `SectionName` values, sets `SelectedCompareSection` to "All", clears `CompareSearchText` and resets `SelectedComparisonTabIndex`. If that path has not run in this session, the cache is null and the modal has nothing to show.

In the open handler I will use the cached table when there is one. Otherwise I will fetch it with `GetRegisteredStudentsDataTableAsync`, passing the selected exam's trimmed `AcademicYear` and `ClassName` and falling back to empty strings for nulls. When there was no cache, I run `ExecuteComparison` against `SavedResults`, because those are the results that exist without a browse. I store the fetched table only if it has rows, so an empty roster is fetched again on the next open and does not stay cached as empty. When a cache already exists, I skip `ExecuteComparison` on the assumption that browse/update already produced the comparison. I should check that the cache gets cleared or replaced when the selected exam changes. Otherwise a roster from another exam could be reused.

The section-filling block is needed in both places, so I will move it into one private method and call it from the browse/update path and from the open handler. Copying it into the handler would leave two versions that could drift apart. That path keeps its current behaviour. Tests should check four things. Opening the modal with no prior browse fills the sections from the fetched roster and runs the comparison on `SavedResults`. A second open reuses the cached table. An empty roster leaves the cache null. The filters always reset to "All", empty search text and the first tab.